When a plugin download or install fails in this download control, the user is not told properly, and the item can still end up marked as finished. If the archive cannot be extracted or copied, the error is silently swallowed and `end()` still runs as if the install succeeded. A download can also fail at once when the local Download folder does not exist yet. The downloaded zip is left behind on disk, and each time the play/stop button icon changes, a GDI bitmap handle is leaked. Failures should be visible and should never count as completed.

Today, after the download finishes, the background worker extracts the zip and copies the "VN Plugin" and "SELDEVIO" folders into `vnpluginroot`. That copy sits inside a bare `catch { }`. `background_complete` then calls `end()` whenever `start_download` is true and the work was not cancelled. So a broken archive or a failed copy looks exactly like a success. Only when the file check fails does the user see "Download Problem", and even then `end()` still runs. The cause is that the worker has no way to tell the completion handler that it failed.

I'll use `e.Result` as that signal. Wherever the worker fails, whether in the copy catch or in the else branch, it sets `e.Result = false` and shows "Download Problem". The completion handler then calls `end()` only if `start_download` is true, `e.Cancelled` is false and `e.Result` is null. I prefer this to throwing and checking `e.Error`. The failure paths already show their own message, and `Result` stays null on the success path, so nothing else needs to change. The sibling download controls follow the same convention, and they should stay consistent with this one.

There are two smaller fixes. First, `DownloadFileAsync` writes into `vnpluginroot + "/Download/"`, which may not exist yet. I'll create the directory first inside a try, because if creation fails the download will report its own error. Second, after extraction I delete the downloaded zip at `filepath`, best-effort, so repeated installs don't pile up archives. For the icons, `GetHbitmap()` returns a GDI handle that `CreateBitmapSourceFromHBitmap` does not free. I'll keep the handle and release it with `Publics.DeleteObject` once the BitmapSource exists. That helper is probably a `DeleteObject` P/Invoke, and I need to confirm it is declared there.

One edge case: a cancelled run still skips `end()` as before. The temporary extract folder is deleted whether or not the copy worked. A test should check four things. A copy failure must leave `end()` uncalled and show the message. A missing zip must do the same. A successful install must still call `end()` and remove the zip. Finally, starting a download with no Download folder must work.